Several store methods assign a freshly built result to a local variable only to return it on the next line. This is noise that static analysis flags, and it clutters otherwise simple methods. The same pattern should be cleaned up across the hardware stores and services so they return values directly.

In this store, the count method builds a StoreResult<int> from StoreOperationResult.Success and the counted value, puts it in a variable named result, and then returns that variable. The output-point lookup does the same with a StoreResult<DataObjects.OutputPoint>. The variable adds nothing: it is never inspected, logged, or changed before the return. The same shape appears in a services class that stores changes.GetSnapshot() before returning it, and in AlarmStore, where AcknowledgeAsync, ClearAllAsync, ClearAsync and DismissAsync each await ProcessAlarmAsync into a local first. I'll return the expressions inline in all of these places.

This is a pure refactor. The constructor arguments, the awaited calls and the surrounding try/catch for SqlException all stay as they are, so exceptions surface the same way. In the alarm methods I'll keep the await rather than returning the task directly, so the methods keep their current async shape. No new tests are needed; the existing store tests should still pass unchanged.